Uploading with no remote file name, or downloading with no local name, currently breaks instead of using a sensible default: the local file's name for uploads, and the server file's name for downloads. Also, a download that fails for any reason other than a web error, such as the destination file already existing, throws out of the download method. It should come back as an error message like other failures.

The upload method checks that the local file exists through a FileInfo, then carries on with remoteFileName as given. A null value probably ends up as a broken remote path. The download method passes localName straight to Path.GetDirectoryName and later to File.Move; Path.GetDirectoryName returns null for a null path rather than failing, so a null there only fails later. It is cleanest to default each name where the other side's name is already in hand: fileInfo.Name after the existence check, and Path.GetFileName(serverName) at the top of the try. I only default on null, not on an empty string, so an explicitly empty name behaves as it does today.

Download only catches WebException, so File.Move throwing IOException when localName already exists escapes to the caller. The contract is that null means success and a string means an error. Adding a general catch after the WebException one keeps that contract for every failure, and the comments beside File.Move and the return should say so. The upload stream leak noted in the comments is separate and stays as it is. Tests should cover three things: a null local name saving under the server's file name, a null remote name uploading under the local file name, and an existing target file returning a message instead of throwing.